When the vendor master page first opens, the vendor list shows nothing. Vendors only appear after a Search, Save or Update. The existing vendors should be listed as soon as the page loads, so users can see and pick records without a workaround.

On first load, the not-postback branch calls Card(true) and then FillGridView. FillGridView binds only from vsMasterDataSet, the copy held in view state. It binds only when that data set exists and has a first table with rows. Nothing has called GetData yet on first load, so the condition fails and the grid stays empty. Only the Search, Save and Update paths reload from the database.

The smallest fix is to call GetData before FillGridView on first load. I don't want to make FillGridView query the database itself. That would break the view-state caching that search filtering relies on, and the Search, Save and Update paths would probably fetch the data twice. I'll also shorten the comment in FillGridView, because it describes the first-load gap that this fixes. An empty vendor table should still bind nothing, as the guard already handles. A test should open the page fresh and assert that the grid has rows when vendors exist.